When dispatching a command to a virtual wall fails with an exception, the shared command dispatcher stays stuck in primary mode with the wall name still set. Later commands then run against stale state. The dispatcher state should always be cleared after the dispatch, whether it succeeds or throws.

Right now the code sets IsInPrimaryMode to true and CurrentVirtualWallName to the wall's name on the NorreTraCommandDispatcher singleton. It then calls DispatchToDevices and resets both values on the next two lines. The comment says this state exists only around the dispatch. But if DispatchToDevices throws, the reset lines never run. Because Instance is shared, whatever dispatches next inherits primary mode and the old wall name.

I'll wrap the set-and-dispatch in a try and move the reset into a finally. That way the cleanup runs on both the normal path and the exception path. The exception still propagates as before; I'm not catching or translating it, so any caller handling stays unchanged. On success, res is still returned after the block. A test should make DispatchToDevices throw and then assert that IsInPrimaryMode is false and CurrentVirtualWallName is null.